When the process runner waits for a command to finish, it can move on before the background readers have finished with the process's standard output and standard error. Values saved to the result or error variables can then be missing or incomplete. Also, when output is written to a file, the result variable is never filled, even if one was requested. Callers need both to be complete once the step finishes.

Today I start the process and queue two thread-pool work items. One reads StandardError line by line, logs it and builds the error string. The other reads StandardOutput and either writes it to a file or saves it to variables. The main path calls proc.WaitForExit(timeout) and then checks HasExited. Nothing ties the main thread to those readers, so a fast-exiting process can return before its output has been drained and stored. The step continues while saveResultTo or saveErrorTo still holds stale values. Separately, the file-writing branch never calls Extension.SetVariable for saveResultTo, so asking for both a file and a variable only produces the file.

I'll add a ManualResetEvent for each reader. Each starts already signalled when its reader isn't queued: output when RedirectStandardOutput is off, error when saveErrorTo is empty. That way there is nothing to wait on in those cases. The output reader sets its event in a finally, so an exception in parsing or file writing can't leave the main thread blocked. The error reader sets its event after its read loop ends. I wait on both only when HasExited is true, each bounded by the same timeout. With -1 that wait is unlimited, which is acceptable because end-of-stream follows exit. Where the process is still running, the existing timeout and kill logic stays unchanged. I prefer this to switching to async OutputDataReceived because it keeps the existing parsing intact. A test should run a short command that prints several lines to both streams, then assert the variables hold the full text right after the step returns. It should also check that the file branch also fills saveResultTo.